The chart-setup code in the Abstractions control carries leftover clutter. It has two alias declarations and comment labels with stray outline numbers ("L.2 —", "L.3 —"). These make the file harder to read. They should go, and the behaviour should stay exactly the same.

The file declares `SystemUIColor` as an alias for `System.Drawing.Color` at file scope. Inside the namespace it declares `WffpfPage` as an alias for `Window`. The visible code never uses either one. It sets colours through `lightColorScheme` and `Brushes.White` from `System.Windows.Media`, not through System.Drawing. The comments in the `Dispatcher.Invoke` delegate are prefixed with "L.2 —" and "L.3 —". Those numbers point to an outline that is not in the file, so they only confuse the reader. The name `WffpfPage` is also unclear.

I plan to delete both aliases and strip the prefixes, keeping the comment text "Update LightColorScheme" and "Other UI settings". First I need to check that neither alias is referenced anywhere else in this file. If one is, the compile will fail. Since the only change is cleanup, nothing is left to test for behaviour. A clean build is the check that matters, and the chart settings must stay identical.